Some parameter and field names in the localization and modifier code are misleading. In LocalizeJourneyItemPerk, the JourneyItemPerkId parameter is named journeyEventId, which suggests a journey event instead. Rename such identifiers so they match what they hold, and keep behaviour and localized output exactly as they are.

LocalizeJourneyItemPerk takes a JourneyItemPerkId but calls the parameter journeyEventId. It reads its Type, localizes the name key, and appends the already localized value after a colon. The name probably came from copying a journey-event helper, and it makes readers think a different ID type is passed. CaravanAttributeModifier has a similar problem: its field _caravanAttributeTypeAttributeType repeats a word. I'll rename the parameter to journeyItemPerkId and the field to _caravanAttributeType. Both are private, so no callers change. The parameter name only matters if some caller uses C# named arguments with it, and for a private static method that would have to be inside this class. A quick search covers it.

I'm only renaming. I won't restructure the formatting or combine the similar Localize helpers, because that would mix behaviour risk into cosmetic work. There is no new logic to test. The existing localization output, the type name, then ": ", then the value, has to stay the same, and a snapshot check on one perk string would confirm that. Other misnamed identifiers elsewhere probably deserve the same pass.